The message handlers in this file name their event locals with numbered placeholders: `e1`, `evt1`, `evt2`, and `ob` for the instantiated debug tool. The same `evt2` name is used for unrelated prompts, so it is hard to tell at a glance what each event is for. Rename these locals so each name says what it holds: the stop-move command, the zuanshi purchase update, the award prompts and the debug tool object. Behaviour must not change. The same renaming is going on in neighbouring handler files, so the naming should stay consistent across them.

Several handlers in this file build an `Event` through `Singleton<EventManager>.GetSingleton().CreateEvent(...)`, sometimes add a "MSG" parameter, and then either post it or send it. The locals that hold these events are called `e1`, `evt1` and `evt2`. In the debug-tool branch, the object made by `GameObject.Instantiate(debug)` is called `ob`. None of these names tell a reader which event or object it is. That matters most in the award handler, where `evt2` holds the `EN_SHORTPROMPT_SHOW_MSG` prompt for item awards, for `Award.mRmb` and for `Award.mJinBi`, right after `evt` and `evt1` have been posted for something unrelated.

I am choosing names by what each value does. The stop-move command becomes `stopMoveEvt`. The `EN_MAINPLAYER_BUYZUANSHI_UPDATE` event becomes `zuanShiUpdateEvt`, which matches the pinyin already used in the event name. The three award prompts each become `awardPromptEvt`. The debug object becomes `debugTool`, the same string that is assigned to its `.name`. In the handler that posts only the 100187 message, `evt2` is the only event, so plain `evt` is enough there. That matches the unadorned `evt` used elsewhere in this file.

One option was to give every award prompt its own name, such as `rmbPromptEvt` and `jinBiPromptEvt`. I am not doing that. All three blocks create the same event type and add the same "MSG" parameter, and only the text differs. One shared name makes that sameness clear.

The shared name is legal C#. Each `awardPromptEvt` is declared inside its own braced block: the `if` inside the loop over `j`, the `Award.mRmb != 0` branch and the `Award.mJinBi != 0` branch. None of them is in the same scope as another.

Before choosing each name, I still need to look at the enclosing methods. A new name must not collide with an existing local, a parameter or a lambda variable, and it must not shadow a field and silently change what a later line binds to.

In the stop-move path, the early `return` stays, and `SendEvent` still targets `p.eventReceiver`. The comment before that branch says `p` must resolve to a Player, and the rename leaves that unchanged. The order of posts stays the same: the 100186 message, then the zuanshi update, then `SetActivityTiShi`, then the award prompts. The guard that skips a slot when `Award.oriName[j]` is "0" or `Award.count[j]` is not above zero is also kept.

The other handler files are getting the same kind of cleanup, with names like `getFlagEvent`, `taskStateEvent`, `refreshEvent` and `rewardHandled`. I am using the same kind of descriptive names here, with an `...Evt` suffix, so the files read alike. Whether more numbered locals remain in the files I am not touching is something I still need to check.

No logic changes, so a test should pin down that behaviour is identical. In the award handler, the events posted should be the same types, in the same order, with the same "MSG" values for a given `Award`, and unused slots should still post nothing. Zero movement input should still send exactly one `EN_STOP_MOVE_CMD` to the player's receiver and then return. The debug path should still create one object named "DebugTool" only when `GameObject.Find("DebugTool")` returns null. Beyond that, a clean compile is the main check, because it catches any reference to an old name that I missed.